The Bonjour service status values checked before showing the "not installed" and "stopped" warnings use C-style all-caps names, which clash with normal .NET naming. They should use PascalCase names, and the warning dialogs should behave exactly as they do now.

Right now this code switches on HandleService.getStatus. For SERVICE_NOT_INSTALLED and SERVICE_STOPPED it shows an OK/Warning MessageBox, using the translated "BonjourServiceNotInstalled" or "BonjourServiceStopped" text under the "BonjourService" caption. Nothing is broken. The names just read like C macros inside C# code, so I'm switching these case labels to PascalCase members of ServiceStatus_t. I'm leaving the dialog text, translation keys, buttons and the OK handling as they are. The type name ServiceStatus_t keeps its odd suffix for now, since renaming it would touch far more code.

This only compiles if the enum inside HandleService gets the same member names. Every other reference to the old names must change too. Other files probably use them, and any other values of the enum probably need the same treatment. I'll search the project for the old identifiers. A quick check should confirm that each status still shows the right translated message.